In the palette dialog's designer code, the two caption labels have misleading field names. The label that reads "Colour Border Style" sits above the border style list but is called lblImagePaletteStatus. The label that reads "Colour Naming " sits next to the colour-naming combo box but is called lblHueDegrees. These names look copied from some other form, and they make the code hard to follow and easy to misread when someone edits the layout. Each label should be named after the control it captions, with no change to what the user sees or how the dialog behaves.

Right now the form declares two private Label fields, lblImagePaletteStatus and lblHueDegrees. InitializeComponent creates both, gives them positions, sizes, tab indexes and text, and adds them to this.Controls. lblImagePaletteStatus is at (12, 68), is 97 by 13, has TabIndex 3 and the text "Colour Border Style", so it clearly captions lstBorderStyle. lblHueDegrees is at (12, 35), is 79 by 13, has TabIndex 5 and the text "Colour Naming ", so it captions cbxColorNaming. Nothing about image palette status or hue degrees appears in this dialog, so the names probably came from another form and were never updated.

The fix is a plain rename. I'll use lblBorderStyle and lblColorNaming, which match the existing lstBorderStyle and cbxColorNaming and the lbl prefix used by lblPaletteName. I thought about also tidying the text, such as the trailing space in "Colour Naming ", or making the American "Color" in the field names match the British "Colour" in the captions. I'm leaving all of that alone. Changing the text would change what users see, and this task is only about names in code.

Each label's name shows up in four places, and all four have to change together. These are the field declaration, the constructor call in InitializeComponent, the block of property assignments including the Name string, and the this.Controls.Add call. The designer comment headers above each property block also carry the name and should follow it. The Name property matters most because WinForms uses it for designer serialisation and for lookups by name. If the field and the Name string disagree, the designer may regenerate things strangely.

Location, Size, TabIndex, AutoSize and Text all stay exactly as they are, so layout and tab order do not change. The two labels are still added to Controls in the same order: the colour-naming label is added before the border-style label, matching the current order. That keeps z-order and any index-based logic the same.

The fields are private and sit in a partial designer class. Other code could only reach them from inside the same class, for example the form's main code file, or through reflection or Controls["..."] lookups using the old strings. I still need to search the project for lblImagePaletteStatus and lblHueDegrees and for those names as string literals. If a .resx file holds entries keyed by the old names, those would need renaming too. Because the captions are set in code here, there is probably no such entry, but I'll check.

No test needs to cover new behaviour. A successful build shows the code-side references are consistent. After that, opening the dialog should show both captions in the same positions with the same text, and tabbing between controls should behave as before. A small check that the form's Controls collection contains controls named "lblBorderStyle" and "lblColorNaming", and none with the old names, would lock the rename in place.